Call sites spell members of the same enum inconsistently. For E_WeightOrLevel alone there are weight, WEIGHT, E_Weight and E_WeightOrLevel_Weight. This makes the code hard to read and search. Every call site should use one consistent PascalCase member name for each enum value.

This label code passes E_WeightOrLevel.weight to GetItemStandardValue, in lowercase. Other UI files reach the same enum through E_Weight, WEIGHT, E_WeightOrLevel_Weight, E_Level and LEVEL. E_TaskStatus, LevelType, E_ApperanceType and EMountSpiritUpgrateType have similar prefixed or shouty forms. The enum definitions are being normalized to plain PascalCase members such as Weight and Level. Once the old spellings are gone, every call site has to move or the build breaks. So here I only change weight to Weight and leave the argument order and behaviour alone. I am not keeping the old names as aliases, because aliases would preserve the very inconsistency being removed.

The value must still mean "weight", so the standard value shown on the label does not change. Most sibling call sites already have the same rename. One of them still has a LevelType.WEIGHT case, probably lower in the same switch, that needs checking. A compile of the whole project is the real test, plus a check that the label numbers still match what they showed before.